When the activity is paused and resumed several times, the split-payment completion handler runs more than once per event. Also, after the activity is destroyed, it still reacts to the fragment manager's finish callback. Each handler should fire exactly once while the activity is alive, and never after it is gone.

Today OnResume subscribes InstanceOnOnSplitPaymentBookingComplete to the singleton GlobalBookerModel.Instance without unsubscribing first. Every resume therefore adds another copy of the delegate, and a single split booking completion invokes the handler once per resume. I could move the unsubscribe into OnPause. I'm not sure OnPause is overridden here, though, and the handler probably has to stay attached while paused. So I'll do an unsubscribe-then-subscribe in OnResume. Removing a delegate that isn't attached is harmless in C#, so the first resume is fine too.

OnDestroy already detaches the split-payment handler. It leaves FragmentsManager.Instance.OnCallFinish attached to InstanceOnOnCallFinish, which keeps the dead activity reachable through the singleton and lets it react to events. That subscription is presumably made elsewhere in this activity, and I still need to check where. I'll detach it in OnDestroy before ClearBackStack. A test should resume the activity repeatedly and assert the handler runs once per event. It should also assert that nothing fires after destroy.